When a player comes back after two or more days away, the daily session count is not reset. It keeps counting up from the last day they played. Any return on a later calendar day should start the day's session count fresh, the same as a next-day return does.

Right now, the day-difference check in PlayerData computes daysSinceLastRoundPlayed from the end-of-day boundaries of now and the last played time. When the value is exactly 1, it sets currentDailySessionCount to 1, increments consecutiveDaysOfPlay and updates maxConsecutiveDaysOfPlay if it is exceeded. When the value is 2 or more, it only zeroes consecutiveDaysOfPlay. It never touches currentDailySessionCount. So a player who skips a day carries yesterday's session count into the new day, which is wrong, because it is a new calendar day all the same.

The fix is to also set currentDailySessionCount to 1 in the two-or-more branch, and to update the comment to say that any later day restarts the count. I could hoist the reset above both branches as a single check for a value of 1 or more. Keeping it in each branch leaves the existing structure and the streak logic untouched, and the same-day case (0) still leaves the count alone. A test should cover returns after 0, 1, 2 and more days. It should check that the session count is 1 on every later day, that the streak goes up after 1 day and resets to 0 after 2 or more days, and that the count is left alone on the same day.